Every test class in the suite carries its own copy of the same reflection helpers: calling a private method of the program, reading a private field, and walking the tree's nodes. The copies have drifted apart, and some pick overloads only by argument count. The wall-pages tests should reach the program's members through one shared set of helpers that behaves the same in every class.

WallPagesTests declares its own BF flags, a Call that picks a method by name, parameter count and argument types, a Get<T> for private fields, and a recursive Nodi over a TreeNodeCollection. PageEditsTests and StructureTests hold much the same code. ProjectTests and XLamTests hold weaker copies: their Call matches on parameter count only, and ProjectTests' BF leaves out Static. The shared helper class Programma already exists and most of the test classes use it, for Ferma and the answer timer. So I move BF, Call, Get and Nodi there as public static members, using the fuller version that checks types. Then each test file imports it with using static Programma. WallPagesTests no longer needs System.Reflection.

A class-local copy would hide the shared one, so every copy has to go, in every file. Helpers that only one file uses, such as Righe in PageEditsTests and Click in StructureTests, stay where they are. For ProjectTests and XLamTests, the shared Call now matches on types, and for ProjectTests it also looks at static methods, so an overload that was resolved by count alone may now resolve differently. Those tests need a run to confirm it. No new test is needed: the existing tests have to compile and pass unchanged through the shared helpers.